ShareFlagDB no longer compiles against the reworked Share data classes. The new-flag loader and the bulk removal of new flags for troops and guardians still use names the data types no longer expose. The file needs to build again, with the same flag behaviour as before.

The failures are all renamed references. In the RexOnlineProc path, ShareFlagDB loads the new-flag store through the fully qualified Share.NewFlag.Load(). RemoveTroosDataNewFlag and RemoveGuardianDataNewFlag walk their arrays and pass each element's uId to the single-id overloads. TroopsData now exposes its unique id as Uid, and GuardianData exposes it as UniqNo. Other callers of these types have been updated the same way, so I follow those names.

For NewFlag I drop the Share. prefix and call NewFlag.Load() unqualified. That probably depends on a using Share directive being in scope in this file, or on the name resolving some other way, so I still need to check it resolves to the intended type rather than a clash. I also have to confirm the types of Uid and UniqNo match the parameters of the single-id overloads. Otherwise the calls could bind to the wrong overload or fail to compile. A test should check that removing flags for an array of troops or guardians clears exactly those ids, and that loading still works when online processing is enabled.